In the PC main menu, the scenario progress bar sometimes fails to recolor a scenario's title button. The label should take the scenario's own color when that scenario is finished and white when it is not. The failure happens when the button's Text child is inactive at the moment the bar is refreshed. The lookup then finds nothing, and the refresh can stop with a null reference. The label should be recolored for both theory and practice scenarios whether or not its text object is active. That way the colors are already correct when the button is shown. The VR main menu has the same problem and should behave the same way.

The menu manager refreshes the progress bar by looping over the scenarios. It chooses ScenarioPrefManager.TheoryScenarioFinishSave or PracticeScenarioFinishSave depending on the current kind. For each entry it toggles the "SN{n}_On" and "SN{n}_Off" objects. Then it finds "SN{n}_TitleBtn" and sets the color on the result of GetComponentInChildren<Text>(). A finished scenario gets GetBarBtnTextColorForScenario(n), and an unfinished one gets Color.white. The parameterless GetComponentInChildren skips components on inactive GameObjects. If the label child is inactive when this runs, the call returns null and setting .color throws. The exception aborts the rest of the loop, so later scenarios are never updated either.

The smallest fix is to call the includeInactive overload, GetComponentInChildren<Text>(true), in all four places: theory finished, theory unfinished, practice finished and practice unfinished. I could instead cache the Text references, or activate the label before recoloring it. Caching would need new serialized fields and scene wiring. Activating the label would change what the player sees, and that is not this method's job. The overload keeps the path-based lookup the code already relies on and only widens what it can find.

The VR MainMenuManager has the same four lookups, there with Color.white in every branch, and it needs the identical change so both menus behave alike. It may also be worth checking that each title button has exactly one Text among its descendants. Once inactive children are included, the first match in hierarchy order wins, so a second inactive Text, such as a hidden tooltip, could be picked up instead. The label must still exist as a child; if "SN{n}_TitleBtn" itself is missing, Find still returns null and this fix does not cover that.

A test should build the progress bar with each title button's Text under an inactive child. It should write a save where only some scenarios are finished, refresh in both theory and practice modes, and check that finished labels carry the per-scenario color on PC, unfinished ones are white, and no exception is thrown. The same setup should apply to the VR rig.